Under Mono, the breathing-effect editor misbehaves. When the form opens, the colour strip panel can paint before any effect file has loaded, and it fails or shows nothing. After a colour edit, the gradient strip and its points do not redraw. The editor should display and refresh correctly under Mono, as it does on .NET.

The constructor creates m_ColorControl and wires callbackSel and callbackChange, but it gives the control no data. Under Mono, SwitchTab runs in the constructor and paints the panel before any file is loaded, so the control's paint path probably touches effect data that is still unset. I can feed it m_effData right after construction through InitControlData. This is cheaper than reordering SwitchTab or putting null guards through the paint code. The other edits that go with this, such as calling GetFiles after the default documents are saved, probably help make sure a file exists for the real load later.

On the colour-edit side, the handler only invalidates m_colorRect on m_pnlEffBreathing. Mono's Refresh repaints only direct children, so the strip and its point controls stay stale. I'll call m_ColorControl.Invalidate(true) so the child points repaint as well. A test should open the form with no files present without error, and check that a colour change updates the strip and its markers.